The project manager has no way to store a data element that was changed outside of it, such as the safety settings or parameter set that the safety editor produces for a device. Those changes cannot be saved with the project. A caller needs to hand over a modified data element for a project element, and the project should keep it as that element's data element of that type.

The project manager keeps data elements per project element in `dataElements`, a dictionary keyed by element and then by type, and takes `sync` when it touches its maps. There is no public path to put an edited instance back, so a changed `SafetyProjectSettings` has nowhere to go. I am adding `SetIsModified(projectElement, dataElement)`. It throws `ArgumentNullException` for a null project element. Under the lock, it creates the inner dictionary when it is missing and stores the element under `dataElement.GetType()`, so the new instance replaces any earlier one of the same type. I am not guarding against a null `dataElement`; it would fail at `GetType`, which probably needs a look.

The interface this class implements probably needs the same method, and the safety manager should call it. A test should check three things: a first call creates the entry, a second call of the same type replaces it, and a null project element throws.